Several public parameter and model-identifier classes in the BravaRex namespace are closed to extension from other source files. These include DataMatrixCodeParams, DataMatrixDetectionParams, the DetectAnomalies1/DetectAnomalies2/DetectFeatures model-id classes, DrawingStyle and DynamicThresholdParams. We want to add members to them, such as helpers, conversions or extra constructors, in separate hand-maintained files. Editing these large class files directly is awkward and conflict-prone, so new code should be able to live alongside them without touching the original definitions. Their public surface and current behaviour must stay exactly as it is.

Right now each of these types is declared as a plain public class. DataMatrixCodeParams derives from NativeParamsEquatable and DataMatrixDetectionParams derives from DetectionParamsEquatable. The others have no base class and hold their own private fields: m_modelDirectory and m_targetDevice in the three model-id classes, m_drawingMode, m_opacity and m_thickness in DrawingStyle, and m_radius and the nullable relative values in DynamicThresholdParams. A plain class declaration means every member has to be written in that one block. That is the obstacle to putting additional members in a separate file.

The least invasive fix is to mark each of these declarations partial. Nothing else about them changes: the base classes, the DebuggerDisplay attributes, the fields and the members all stay as they are. I prefer this over subclassing or extension methods. A subclass would change which type callers construct and pass around, and it would not reach private state like m_targetDevice. Extension methods cannot add constructors, properties or overrides, and they cannot touch private fields. Partial keeps one type identity and gives the companion file full access to the class internals.

There are a few things to watch. Every part of a partial class has to agree on accessibility and must not name a conflicting base class, so the companion files should either omit the base or repeat the same one. The DebuggerDisplay attribute sits on this part only, and I must not add it again elsewhere, since duplicates would clash. If the companion part adds members with names that already exist here, such as Equals or GetHashCode on the Equatable-derived classes, compilation fails. Anything in the new files has to avoid colliding with what is already in these classes.

The extra source files that carry the new members come as part of the same work, and I should check the project picks them up. Behaviour should not shift, so existing tests ought to pass unchanged. A useful check is that these types still construct and compare as before; for example, equality on DataMatrixCodeParams should behave the same. Any new members defined in the companion files should be covered there.